The typemap wrap helpers and the signal-handler helpers in Module1 have opaque three-letter names such as bhd, bhe, bam, bkt and bvg. Nothing in a name says which wrapper type a helper builds, or whether it wraps, looks up an existing wrapper, or connects or disconnects a handler. Callers in the wrapper classes, and comments that refer to these helpers, are hard to read and easy to get wrong. Every one of these helpers should carry a name that states its purpose and its target type. The behaviour of every helper must stay the same.

Module1 holds two groups of thin forwarding helpers. The first group, under the comment about typemap Wrap and GetWrapper, covers SessionSettings, ResourceTerminologyManager, ModalContextManager, ModalContextScope, MessageRouter, MessageData and ProcessMonitor. For each type there is one pair. One helper calls BridgeGlue.Wrap and the other calls BridgeGlue.GetWrapper, and both receive the same factory lambda that builds the concrete class from the NativeBlock16 pointer. The second group takes care of the signal handlers for ModalContextManager, MessageRouter and ProcessMonitor. For each of them there is a lookup through BridgeGlue.GetSignalHandler, a connect that forwards to the private Connect, and a disconnect that forwards to Disconnect.

The trouble is only in the names. Names like cas/cat, byf/byg or bku/bea/bvg tell a reader nothing. Within a pair, nothing shows which helper is Wrap and which is GetWrapper, so a swapped call would look plausible. Several header and inline comments in the wrapper classes already spell out what these helpers do, for example "at zero removes the handler from the root bridge through Module1.bku", and that is a sign the names fail to carry the meaning. I plan to rename each helper on a fixed pattern. The wrap helpers become Wrap<Type> and Get<Type>Wrapper. The signal helpers become Find<Type>SignalHandler, Connect<Type>SignalHandler and Disconnect<Type>SignalHandler. The signatures and bodies stay exactly as they are.

I considered a different approach: one generic helper per operation in place of the many per-type methods. The parameter types differ per type, though. There are distinct bridge native pointer types and distinct NativeBlock16_NN block types. The FindProcessMonitorSignalHandler lookup also returns ProcessMonitor_SignalHandler, while the other two lookups return object and their callers cast the result. Merging the helpers would change signatures and casts at every call site and would risk changing behaviour, and that is outside this task. A plain rename keeps the change mechanical. I am also leaving the bph/bpi pair for PackageDefinition alone. It sits just above the renamed block and is out of scope for now.

The call sites have to follow the new names. The ModalContextManager wrapper uses the lookup, connect, disconnect, Wrap and GetWrapper helpers. The MessageRouter wrapper uses the same set. The ModalContextScope wrapper uses its GetWrapper helper. The ProcessMonitor and SessionSettings root-holder classes mention the helpers in their header comments. The comments need updating too, because a comment that still says Module1.bea would now mislead the reader. MessageData, ResourceTerminologyManager and the ProcessMonitor wrapper probably call their helpers from files I have not touched yet, so I need to search for every remaining reference to the old names. Other helpers such as Module1.bsi, cbd and cbf are not part of this change and keep their names.

These are internal static members, so the renames cannot break anything outside the assembly. The one thing to watch is anything that reaches these helpers by name through reflection or a string. I still need to check for that.

No behaviour changes, so a test should pin down equivalence. The project must build with no leftover references to the old names. The existing wrapper round-trips should still behave the same: an empty block, with zero in its first 8 bytes, returns null, and a non-empty block returns a wrapper of the correct concrete type. For the signal handlers, connecting and disconnecting should still attach to and detach from the root bridge when the link count moves away from zero and back to it.